The spreadsheet import controller no longer compiles against the updated shared libraries and the revised import model. The model's schedule-name property has been renamed. Several short type names (Family, File, Messages) now resolve to more than one type in this file. The controller needs to build again and behave exactly as before: it picks a unique default name, refuses to replace the active view, deletes an existing schedule of the same name, and names the new one. While here, the "active view will be replaced" warning should open as a proper child of the Revit window, not as an unowned dialog.

Right now the controller reads and writes `Model.ScheduleName` in four places. The first is the constructor, which seeds the name from `Locale._T("Imported Spreadsheet")` and appends a counter until `Views.GetSchedules(Doc)` no longer contains it. Next is the guard that stops when `ActiveView.Name` equals the target name. Then comes the lookup in `Schedules` and `ScheduleSheetInstances` that finds and deletes an existing schedule of that name. Last is the assignment to `NewSchedule.Name`. The import model is being changed so that this value is exposed as `SpreadsheetScheduleName`, so every one of these uses has to follow. This is a plain rename. I want the comparisons, the counter loop and the deletion path to stay exactly as they are.

The ambiguity errors probably come from newer using directives or references elsewhere in the project. `Family` can mean the Revit DB type or something else, and `File` and `Messages` likewise. The file already pins `View`, `Color` and `Settings` with namespace-local aliases, so I'll follow that pattern: `Family` to `Autodesk.Revit.DB.Family`, `File` to `System.IO.File`, and `Messages` to `Mitero.Library.Messages`. I could fully qualify each call site instead, but that is noisier and breaks the file's existing style. The other import controller takes the same alias approach for `File`, `Math` and `Messages`, which suggests aliases are the settled fix.

For the warning, `Messages` in `Mitero.Library` has a method that takes an `IWin32Window owner` and passes it to `MessageBox.Show`. That is probably the `ShowWarning` overload with an owner. I'll pass `HWndRevit` so the dialog is modal to Revit and can't fall behind the main window. I still need to check that `HWndRevit` exists on `RvtController` or in this class and has the right type. The message text and the early `return` stay unchanged.

Any other code that touches the old model property, such as views, bindings or serialization, has to be renamed along with it. Serialized settings that still carry the old key may need a look, although this controller doesn't persist that value itself. A test should cover three things. When "Imported Spreadsheet" and "Imported Spreadsheet 1" already exist, the default name becomes "Imported Spreadsheet 2". An active view whose name matches the target triggers the warning and creates nothing. An existing schedule with that name is deleted and replaced by a new schedule carrying the same name.